The driver project item's minimum and maximum driving times (in minutes) and its initial drive time (in seconds) can be read but not edited. Users who see these values in property grids or bound editors cannot change them. They should be editable. Edits should be stored in the item's existing second-based fields, and the UI should be notified so other views and plots pick up the change right away.

Today MinDrivingTimeMinutes and MaxDrivingTimeMinutes are read-only. They return _minDrivingTime / 60 and _maxDrivingTime / 60, and a null stays null through the nullable division, as the summary says (9000 s gives 150 minutes). InitialDrivingTimeSeconds is also read-only and returns _initialDrivingTime directly. Because there is no setter, a property grid or binding shows these values as read-only, and nothing can change them. The fix is to add setters. The backing fields stay in seconds, so the minute setters multiply by 60 and the seconds setter assigns straight through. I keep the storage unit as it is and do not move it to minutes, because whatever reads the raw fields probably expects seconds. Nullable arithmetic in VB carries Nothing through, so clearing a value in the editor sets the field back to null instead of zero.

Each setter raises OnPropertyChanged with its own name through NameOf and then calls SubmitUIUpdateMessage, which is the same notification path the class already uses elsewhere, so plots and other views refresh. I don't add range checks such as requiring min to be no more than max, so that any pair of values can still be entered; that may need a separate decision. Tests should check that setting 150 minutes stores 9000 and reads back 150, that setting Nothing gives Nothing, that the seconds property round-trips unchanged, and that PropertyChanged fires with the correct property name.